The scene prefab loader quietly skips a prefab it cannot find and still reports full progress. StartLoad also cancels every coroutine on the component. I want the loader back to a plain sequential load, where a missing prefab stops the load visibly instead of hiding a broken scene list.

Today StartLoad calls StopAllCoroutines before starting LoadScenePrefabs. That does not really prevent a double build, because objects the earlier run already instantiated stay in the scene and stay counted in LoadedSceneObjs. It also kills any other coroutine this component runs. Inside the loop, a null from ResManager.LoadRes only logs an error and moves on, so ChangeLoadProgress still reaches 1 with content missing. I am dropping both and going back to instantiating the loaded prefab directly. A missing prefab then makes Instantiate throw, which ends the coroutine and stalls progress where the bad entry sits.

With no guard, calling StartLoad twice still builds the scene twice. Every caller probably needs a look to confirm it calls once per scene change. The eaten-share calculation elsewhere also loses its zero guard and clamp, so LoadedSceneObjs being 0 is an open question. A test should check that a complete prefab list counts every ObjBase child, including inactive ones, and reaches progress 1.